The licence PDF test still fakes its own LIZENZ.PDF as a tiny stub in the test folder. It should open the real file that the installer places in the program folder. Then the test shows that the shipped document actually opens, not just a placeholder.

Right now Lizenz_PDF_wird_geoeffnet first clicks Button1 and expects a Win32Exception, because LIZENZ.PDF is missing. Then it writes a "%PDF-1.4" stub into strDIR, clicks again, and checks that $BROWSER (cp %s into GEOEFFNET.PDF) got that stub. The button probably resolves LIZENZ.PDF against the current directory, which is why the stub in strDIR worked. The neighbouring tests for QT_FIRST_STEPS.PDF, QT_HANDBUCH.PDF and the key file are also moving to the files install.sh provides, so this one should do the same.

I set Environment.CurrentDirectory to Application.StartupPath before Starten(), as if the program were started in its install folder. I drop the missing-file assertion, because the file now always exists there. I compare the copy byte for byte with the installed LIZENZ.PDF, using ReadAllBytes rather than ReadAllText, since a real PDF is binary. This relies on the teardown or later tests resetting CurrentDirectory, which still needs a check in this class.